The quaternion-to-matrix conversion in CMQuaternion wraps every matrix element in an explicit (float) cast, even though each expression is built only from float literals and the quaternion components. The casts add noise and make the routine harder to read and to compare against the standard formula. Please clean them up, leaving the computed matrix exactly as it is now.

The routine writes a rotation matrix through pMatrix. Each element from 0 to 10 is currently written as (float)(...), with the cast around an expression like 1.0f - 2.0f * (y * y + z * z), and the zero entries at 3 and 7 are written as (float)(0.0f). Element 11 is already a bare 0.0f with no cast, so the code is inconsistent with itself. As far as I can tell, x, y, z and w are float fields, and every literal carries the f suffix. If so, each expression already has type float and the cast converts nothing. I should confirm the field types before relying on that, because if any component were double the cast would be doing real narrowing and removing it would no longer compile.

The fix is to drop the casts and the redundant outer parentheses on the first eleven elements, so they match the style element 11 already uses. The arithmetic, the order of operations and the index layout stay exactly the same. That includes the spacing quirk in "y *w", which I am not tidying here. I am not changing the fourth row or anything outside this block. A test should convert a few known quaternions, such as the identity and a 90-degree rotation about each axis, and check that the resulting sixteen floats match the current output exactly.